The native object-id array used by ObjectIdExCollection and its enumerator is declared as an opaque struct with a meaningless name, and its helpers have equally cryptic names. Readers cannot tell what the type is or what each helper does, so the collection code is hard to follow. The type and its helpers should carry descriptive names.

The opaque 8-byte struct `vj` stands for the native object-id array wrapped by ObjectIdExCollection. The collection's finalizer path calls `Module1.fml` and then `Module1.delete`. `RemoveAt` calls `fmq`, `Clear` calls `fmv` with a length of 0, and the enumerator holds a `vj*`. Behaviour is fine, but none of these names says what it is. I am renaming the struct to `AcMapObjectIdArrayEx` and the helpers to `ObjectIdArrayExDestroy`, `ObjectIdArrayExRemoveAt` and `ObjectIdArrayExSetLength`, matching how each one is used here. I am only renaming: the struct keeps its sequential layout and size of 8, so pointer casts and interop stay the same.

Every reference has to move together: the declaration, the `Module1` helper declarations, and every use in the collection and enumerator. Other files probably use `vj` or these helpers too, so I need to search the project for leftovers. The build will show whether the rename is complete. A test should check that Clear, RemoveAt, Count and enumeration behave as they do now.